The field that holds the chosen export destination has a name suggesting a Jet directory, yet this code fills it with the folder shown in the destination box. Other files are renaming shared members. This code should follow, so the project builds and the name matches what the value means.

When a destination is guessed, this code sets strJetDirectory in two places. The first uses the located key folder with "\Temp" appended, and the comment notes that the Temp folder's existence is not checked. The second uses dirPath after Directory.Exists confirms it. Both times the value is copied straight into tb_Destination.Text. So the field really is the export root, not anything about Jet. The declaration is probably being renamed to strExportRoot in another file. Other files are also renaming members, such as outputSuffix to converkit, progressbarStatus to ResetUi, and DialogBoxInfo to windowTitle. So this file has to use the new name or it stops compiling.

I rename only the field and change no logic. Assigning the text box from the field keeps both values identical. I still need to search the whole project for any remaining strJetDirectory readers. A test should confirm that both paths, the Temp guess and an existing dirPath, put the same path in the field and in the text box as before.